Applying the DBConvert theme fails when the things to theme include an array of value types, such as an int[] passed directly or held in a public field of a form or class. Such arrays should simply be walked and skipped, so that the controls around them still get their colours and fonts.

In DBConvertTheme.Apply, the branch for arrays checks c.GetType().IsArray and then does c as object[]. Reference-type arrays like Label[] or object[] convert through array covariance. An int[] does not, so the as yields null and objectarray.Length throws. ApplyTheme on a class whose public fields include an int[] beside a Label[] probably dies the same way, because the test comment says it hands each public field to the theme's dispatcher. I will cast to System.Array and read elements with GetValue(i). That covers every rank-one array, boxing value-type elements, and each element still goes through Apply with DefaultSize. Boxed ints should fall through untouched, as the string "testo" does, though I should confirm the class-derivation branch ignores them. Multi-dimensional arrays would still misbehave with a single index, but none are expected here.

The existing test already mixes a panel, a table, a nested object[] and a string. I will add an int[] to that list and check that the label before it still gets the Text font. I will also give ApplyTheme a small class with an int[] field and a Label[] field, and assert that the label receives the font.